Some tip buttons in TipsBtnItem throw a null reference when a table lookup finds no entry. One case is a loop that leaves `tab` unset. The other is a guild position with no matching `Tab_GuildPermission` row. The handlers should quietly do nothing in these cases instead of crashing the UI.

In the first spot, a loop searches for a matching `tab` and breaks when it finds one. The code after the loop then reads `tab` straight away: it does integer division on its Type to get `eType` and captures that value for the panel callback. If the loop never matches, `tab` stays null and that read throws. In the second spot, the player's guild position comes from `GetPositionInGuild`, and `GetDataById` returns `permissionTab`. That value is then read through `PermissionList.Count` without a check. A position with no table row, perhaps from a guild state that is stale or odd, would also throw.

I am adding an early return right after each lookup. That is the least invasive fix and matches what the handler should do when there is no data: nothing. I am not guessing at default values, because a made-up permission list or type could grant wrong UI behaviour. A test should cover a missing tab entry and an unmapped guild position, and confirm that neither handler throws and that no panel opens.